When Facebook login fails (the key request fails, or the auth request fails), the loading window stays on screen behind the error message, so the user is stuck. Also, a malformed auth response with too few fields crashes the login flow. Failures should dismiss the loading window and show a clear "failed" message instead.

Right now, when the Facebook key request goes down its failure branch, the code clears the net message via PANMsgBox.Instance.Set_NetMsg(MSG_TYPE.NULL) and shows "Get Facebook key failed". The auth failure branch does the same with "Auth Facebook failed". Neither branch turns off the PANLoading window, which was probably opened when login began, so the spinner stays up. On the success path, the response string is split on '|' and indices 1 and 2 are read straight away as the password and ID. A reply with fewer than three fields would throw an index-out-of-range exception, and the user would be left under the loading window with no feedback.

I'll call PANLoading.Instance.EnableWindow(false) at the start of both failure branches. I'll also add a length check (fewer than 3 parts) right after the split. When it trips, it hides the loading window, shows the same "Auth Facebook failed" message, and returns early. That way a malformed reply behaves like a normal auth failure and I don't need a new message. Tests should cover three cases: key failure, auth failure, and an auth reply with one or two fields. Each should hide the loading window and show the message without throwing.